The email submission code that posts form data to the server uses leftover, sample-style local names such as `byte1` and `myWebRequest1`. These names say nothing about what the values hold, which makes the retry and proxy logic harder to read and maintain. The names should describe their contents. How the request is built, sent and retried must not change.

The method builds a URL-encoded string from a StringBuilder and converts it to ASCII bytes in `byte1`. It creates a WebRequest in `myWebRequest1`, clears the proxy when `Tries % 2 == 1`, and sets the method to POST, the form-urlencoded content type and the content length. It then writes the bytes to the request stream, closes the stream, and closes the response before returning true. A WebException is caught further down. The names `byte1` and `myWebRequest1` are generic and carry a numeric suffix that implies a sibling that does not exist. I am renaming them to `postBytes` and `webRequest` so each says what it is.

This is a pure rename. Every use sits inside this try block, so each reference to the two variables has to change, and nothing outside the method is affected. I am leaving `newStream`, `strPostData` and `encoding` alone to keep the change narrow, though they could be tidied later. No behaviour changes, so a test only needs to confirm that the POST still sends the same body, with the same content length and headers, and that the proxy is still cleared on odd tries.